Some grid behaviour only happens when a line is committed by pressing Enter in the grid's cell. The test helper that types into a grid cell can only end the edit programmatically, so those behaviours go untested. Window-driven document tests need that keystroke reproduced faithfully.

Today TypeIntoNewItemRow makes the column's cell in the given row current, or in the new-item row when no row is given. It begins the edit, sets the editing control's text, marks the cell dirty and then calls grid.EndEdit() before pumping messages. EndEdit commits the value, but it skips whatever GridControl does on the Enter key. That probably includes moving to the next cell or row and the handlers the document windows hang off that key. The new window-driven tests type lines into documents the way the user does, and some of them probably depend on that path.

I'll add an optional enter flag that defaults to false, so existing callers keep calling EndEdit unchanged. When the flag is set, the helper invokes the grid's own non-public ProcessDialogKey with Keys.Enter through reflection. That goes through the same code path a real keypress takes. Faking a key event or relying on SendKeys would depend on focus and is unreliable in tests. Application.DoEvents still runs afterwards in both branches. A test should type a line with the flag set and check that it is committed exactly as the window would commit it.